In FormReadyBudgetList, the code that loads the budget list keeps two parallel lists, one of scodes and one of their display texts. These lists carry generic names, so anyone reading the row-filling loop has to trace back to the query to learn what each holds and that they pair up by index. Please give them names that say what they contain, so the code-to-text lookup reads at a glance. Behaviour must stay exactly the same. This is part of a wider naming cleanup in the budget forms.

When the budget list loads, two ArrayLists are filled from a reader. Column 0 goes into arrayList and column 1 into arrayList2. Later, for each budget row, the scode in column 6 is found with arrayList.IndexOf, and the text at that index is read from arrayList2 into the "scodetext" column. A comment already explains that the lists are parallel. The names themselves say nothing, though, and "arrayList2" reads like an accident rather than the text half of a pair.

I'll rename them to sCodes and sCodeTexts, to match the "scode" and "scodetext" columns they feed. I'll also update the comment so it mentions the new names. I could swap in a Dictionary, but that would change behaviour. A missing scode, for example, would throw a different exception than the one IndexOf returning -1 leads to today. So this stays a pure rename with no change to lookup or failure behaviour. The same cleanup is renaming num3 to lastStep in the supplementary-budget code elsewhere, so the two stay in step.

The only places to touch are the declarations, the two Add calls in the read loop, and the lookup pair with its comment. I'll search the method for any remaining arrayList references so none are missed. A test would load a list whose scodes map to known texts and check that each row's scodetext is unchanged, including the remain column. It should also cover rows with the D datastatus, whose remain value carries forward without subtracting.